On a first start with the content server unreachable, a user who logs in and picks Offline in the connection overlay should still reach the channel screen and, after selecting a channel, the shipped content (the Workshop). A fresh install without network should remain usable.

The existing tests cover going offline in the start-up overlay once the app has already started. The case where nothing has ever been synced is not pinned down. My guess is that the offline path assumes a channel and content from an earlier sync, so on a truly first start it probably has nothing to fall back on and stalls or ends in an error. The right fallback is the content shipped with the app, because nothing else exists on the device yet. I would rather keep the normal flow, login then Offline then channel selection, than skip the channel screen. That way the offline first start looks the same as an online one. I still need to check how the deployment service picks its content source when no channel has been stored.

The test makes the server unreachable by disposing the backend server before the host starts. That ensures no sync with the server can happen. It then types the username and password into the login form, taps Login, and taps Login/ConnectionOverlay/Offline. It waits for ChannelScreen/Select and taps DeploymentService/ChannelScreen/Select. Finally it waits for the Label "Workshop", which proves the shipped content loaded.